The edit document and upload document panels of the new profile wizard's Documents step get only the profile from their handlers. They cannot show or change which document is being edited, its name or its library background, and they cannot report which PDF was picked for upload. Both panels need that data to work.

Today ifEditDocument and ifUploadDocument carry only a Profile, like the other panel interface classes in this file. The new frmEditDocument loads its data through PanelDataHandler.Load(). It needs to know three things: which clsProfile.AddedDocument is being edited, so it can check its DocumentType against Library and read its FilePath; the current name; and the current background. On Save it hands the edited name and background back. The upload panel similarly has to pass the chosen file back, and clsFileInfo is the natural type because it probably carries the page count once the file has been read. Adding properties to these data classes follows the existing pattern. The alternative is to have the panels dig into the Profile themselves, which would leak the handler's logic into the form.

Keeping DocumentName and Background as separate properties from Document matters. It lets Back leave the AddedDocument untouched while the panel edits only copies. The defaults are empty strings, and the panel treats an empty Background as "(none)". Document defaults to Nothing, so the handler must always set it before Load returns. The handler implementations in the frmNewProfiler partial need a look to make sure they fill these properties and apply them on save.

A test should check two things. Saving an edited name for a non-library document and a chosen background updates the document. Going Back leaves it unchanged.